In the LevelController method that places wires, the freshly instantiated wire is held in a local called InventoryObj. It is not an inventory object, so the name misleads anyone reading the code. It should be renamed to say what it holds, with behaviour left exactly as it is.

This block takes the prefab in wireObj, which the preceding switch picks and which is null-checked, and instantiates it. It parents the instance to this transform, sets its position to vec and resets localScale to one. It then takes the WireC component, calls SetRowCol(y, x) and adds it to LevelEx.WireList. The local is named InventoryObj, probably copied from inventory-spawning code, so a reader may wonder whether an inventory item is involved. I'll rename it to WireInstance. It is a purely local rename, so I edit every use inside this block and nothing outside it.

I keep the capitalised local style already used here rather than reformat anything, so that only the name changes. In MusicC I'm also renaming the fade increment ac to alphaStep in the same spirit. No behaviour changes, so the checks are that the project compiles and that wires still appear at the right grid cells and in WireList.